Scene loads now take time: a click that opens a scene loads it in the background for about a second, showing an animated "Loading" text. The test helpers still assume a click switches scenes within one step. Tests also need a fresh install without starting a scene, and a way to check the player's printed show output, such as the music volume.

Today Launch in the Game test helper does everything at once: it deletes the prefs file, points PlayerPrefs at it, writes the saved values, registers scenes and then calls Engine.Start. The menu test that drives Engine.Run with typed commands only calls Scenes.Register, so it skips the fresh-prefs setup. I split the setup into a public Install that takes params, so Install() with no arguments gives a clean install. Launch calls Install and then starts the scene. Click asserts that Engine.Click succeeds and then steps one frame.

Loading a scene now takes 50 frames, so I add Open, which clicks and then steps the remaining 49. Mission tests that click Play, Mission1, Retry, Next or Back switch to Open. Tests that read AudioSource.volume directly get Shown instead, which captures Engine.Show as a string, so the checks match the printed "playing 0.80" format. The tests should check that the text reads "Loading.", then "Loading..", then "Loading..." every 10 frames, and that the new scene is active after frame 50.